The template tests can't find the sample content when the build output sits outside the source tree. They fail with a missing-directory error before they test anything. The tests should locate the sample folder next to the sources wherever the binaries are built.

Today SampleDir starts at AppContext.BaseDirectory and walks up through each parent, looking for 003_comintuitcgfsfps/sample. If none of those directories has it, it throws DirectoryNotFoundException. That only works when the output directory is nested somewhere under the folder holding the sample. Once output goes to a separate location, the walk never reaches the sources and every test that needs the sample fails. I could copy the sample into the output or read an environment variable, but both add setup outside the test. Instead I anchor on the test source file itself through a CallerFilePath parameter. I go two directories up from it, join 003_comintuitcgfsfps/sample, and normalize the result with Path.GetFullPath.

The catch is that this ties the lookup to where the source file sat at compile time. If the test file moves to a different depth, the "..", ".." count must change with it. If the build rewrites source paths, the recorded path may not point at the real tree, which is probably worth a look. There's no existence check any more, so a wrong path shows up later as a missing-file error. The existing template tests are enough to check it: they should load the sample and pass no matter where the output lands.